The FillData methods in the element classes use meaningless local names like num, num2, num3 and array. These make it hard to follow how the header words and packed index pairs are built. The locals should have names that say what they hold, with behaviour and output left exactly as they are.

FillData here writes the header into Data. The first word is Type in the low half and Size in the high half. The second word is ParAmount shifted into the high half. Min and Max follow. The method then pads ParIdx through Make16BitTblEven and packs each pair of 16-bit entries into one word, first entry low, before it calls SetInfo. The counters num and num3 and the scratch values num2 and num4 give no hint which is the write position in Data, which is the read position in the padded table, and which is the word being built. Several sibling FillData methods and the date handling use the same pattern, so I'm renaming them together with one vocabulary: index for the Data cursor, word for the scratch value, and paddedIndexes, tableIndex and pair for the table loop.

This is purely a rename. The order of the post-increments must stay exactly the same, and so must the shifts and the loop bound of paddedIndexes.Length / 2. A good check is that Data comes out identical for both an odd-length and an even-length ParIdx, including the zero high half in the last word when the table gets padded.